Reading a device's log configuration can fail when the over- or under-temperature limit is not set. The limits should be carried onto the device as they are, so that a device without one or both limits still loads and shows correctly.

The code that copies logConfig onto Device casts logConfig.OverTemperature and logConfig.UnderTemperature explicitly to double. Nearby code tests AccessKeyOn against null, so the config fields are probably nullable. If so, that cast throws as soon as a limit is absent. It also means "no limit" can never reach Device. I need to confirm that Device.OverTemperature and Device.UnderTemperature accept the config type, probably double?, so that plain assignment compiles. Defaulting to 0 is wrong, because 0 °C is a real limit and the alarm summary would then show a limit that was never configured.

The fix is to drop the cast and assign directly, so a null passes through unchanged. Code that reads these two Device properties, such as the alarm rows and the report, still needs a look to make sure it handles null. The other explicit casts in this method are worth checking the same way. A test should load a config with both limits null and check that no exception is thrown and both Device properties are null. A second case should check that set values are copied exactly.